During a player's first round, the on-screen pause button in the scores panel should stay hidden so it does not clutter the screen or get tapped by accident. Pausing must still work through the device back button, and once the player resumes from the pause screen, the pause button should appear and keep working as it does now.

Today the pause button under Panel/MoneyScoreHolder is shown from the start. The test presses it directly to pause, checks that the asteroid stops moving and PauseFull/PauseColor shows, and only afterwards uses ResumeBtn and the back key. For the new behaviour, the scores panel script probably needs to start the first round with PauseButton.Visible false and set it true when ResumeBtn is pressed. Back-key pausing has to stay independent of the button's visibility, since it is the only way to pause until the first resume. I would rather tie the reveal to Resume than to a timer or score, because it is an action the player takes, and I still need to check how "first round" is tracked.

The test should first assert that the button is hidden, then pause with back, resume with ResumeBtn, and only then press the pause button and check that the game freezes. After that, back unpauses, and the existing check that QuitBtn cannot be pressed remains. Other tests that toggle controls inside the pause panel, such as the music switch, now open it with back first and close it with back afterwards.